Lines drawn on the IR image and saved in the user settings come back in the wrong place if the image box has a different size or zoom when they are restored. Saved lines should reappear at the same image position, whatever the box size.

Right now the save path copies each entry of irImageBox1.lineList straight into userWare.Lines. The load path puts usdata.Lines back into lineList and trims it to lineSum. The line points are in control pixels, so their meaning depends on the tempzoomX/tempzoomY in effect at save time. A box of another size misplaces them. I want the stored form to be image pixels. So on save I convert each line with the box's current zoom, and on load I convert it back with the zoom then in effect. I do this through one helper on the image box, ZoomLine, with a direction flag. It rounds instead of truncating, so a round trip at the same zoom gives back the same pixels.

The helper has to move every point the struct holds, startPoint, endPoint, maxPoint and minPoint, or the markers drift away from the line. On load I convert only the first lineSum entries, after the RemoveRange. The rectangles probably need the same treatment. I should check how rectList is stored, because the histogram code now reads the selected rect in image pixels. A test should save at one box size, restore at another, and check that the endpoints scale. It should also save and restore at the same size and check that the points come back unchanged.